RushAnswerSimple, like the other *Simple question types, carries a Guid and a ClassInterface attribute on top of ComClass. The compiler probably rejects that pairing, so it should not build as it is. The class should compile and keep its CLSID and generated _RushAnswerSimple interface.

RushAnswerSimple currently states its class identity twice. It has an explicit Runtime.InteropServices.Guid attribute, and it has a ComClass attribute whose first argument is the same value. It also sets ClassInterfaceType.None by hand. ComClass with a ClassId already gives the class its Guid and keeps .NET from adding its own class interface. As far as I recall, VB then refuses GuidAttribute and ClassInterfaceAttribute on the same class, though that is worth confirming in the build. Dropping the two extra attributes is the better fix than dropping ComClass. ComClass is what generates _RushAnswerSimple, and RushAnswerSimpleClassFactory asks for that interface by that name.

The summary comment must change with the attributes. It should say that only the first ComClass argument and ClassId have to match. SignInSimple, TrueFalseSimple, SequenceSimple, ResponseSimple and the other ComClass classes need the same fix. A test should pin down three things: GetType(RushAnswerSimple).GUID still equals ClassId, the generated _RushAnswerSimple interface is still there, and the factory still resolves it.